When writing a stored job to an XpsDocumentWriter fails, the XpsPackagePrinter created for it is never disposed. Its package reader and resources stay open after the error. The printer should be released whether or not the write throws, so one failed print does not leak resources.

Both print paths in this job store create an XpsPackagePrinter and call WriteToXpsDocumentWriter. Only after that do they call Dispose. In Print, the existing comment already notes that the printer is not disposed if the write throws. The second path writes from copyReader after CloseWriter and has the same flaw. Any exception thrown by the user's writer skips the cleanup. I wrap each write in try/finally and keep Dispose in the finally block. I use that instead of a using statement because it keeps the code close to its current shape. The exception still reaches the caller unchanged.

The same pattern appears elsewhere. The app's document-writer path has it, and so does the XpsPackagePrinter write, whose fixed pages should be disposed and cleared in a finally. Those probably need the same treatment. A test should make the writer throw and check that the printer is disposed and that the exception still propagates.